The host can only load the upsell, menu and lobby scenes, and all of them are empty. The sprite UI demo screens cannot be loaded or driven headlessly. Add "testmenu" and "singlecharacter" scenes so scripts and tests can load these screens by name and click through them.

Right now Scenes registers "upsell", "menu" and "lobby" with EngineHost.AddScene, and each of them points at Empty. So nothing that uses UISpriteManager, TestMenu or SingleCharacter ever gets built. Both demos need a GameObject that carries a UISpriteManager with a materials array. SingleCharacter also needs a font. The repository has no atlas texture or font asset, so I take placeholders from Art: Art.Blank("atlas") for the material and Art.Font("font") for the font. I put the shared setup in one small SpriteUI(name) helper instead of writing the manager wiring twice. The behaviour components themselves stay as they are.

The tests should load each scene by name and check mesh colours. For singlecharacter, hovering gives the first glyph a pink tint, clicking fades it to red, and moving away brings it back to white. For testmenu, clicking stops the blinker and fades the rotater out. The host's new "sprites" command should then be able to report these sprites.